Updating a docket's location sometimes fails or stores the wrong modified date. On machines where the date format differs from what SQL Server expects, day and month can swap or the update errors out. The timestamp should be saved correctly whatever the regional settings.

UpdateLocation takes DateTime.Now and writes it into the SQL text as a quoted string via dt.ToString(). That string follows the current thread culture, so on a dd/MM machine SQL Server may read it as MM/dd. Days above 12 then cause a conversion error, and lower days give a silently wrong DateModified. The location is already passed as @location, while the date, like the docket number, is concatenated into this statement.

Passing the DateTime as its own parameter, @datemodified, keeps the value typed all the way to the server, so no string formatting or parsing is involved. Forcing an invariant or ISO format string would also work, but it still depends on how the server parses that string. A parameter is simpler and matches how @location is already handled. A test should run under a non-US culture with a day above 12 and check that the stored DateModified equals the time that was passed in.